When the server fails during a reload, the waste guide and the collection history lose what they were showing. The failed call produces an empty list, and that empty list replaces the cached items. A failed reload should keep the cached list on screen, and loading should still finish. Being offline can still give an empty result.

Right now GetRemoteWasteItemsAsync catches every exception and returns an empty List<WasteItem>. The caller cannot tell a failed call from a genuine empty answer, so the cached items get overwritten with nothing. The offline check returns an empty list too, but that case can stay as it is. The cleaner fix is to rethrow in the catch, so the failure reaches the caller and the cache-update path never runs. Adding an "is error" flag to the return value would work as well, but it is clumsier.

Rethrowing has a cost. The loading callback would then never clear IsLoading. So I'm passing an error handler to the same call, and it sets IsLoading = false and HasData = Items.Count > 0 on the main thread, the same as the success path does. The collections view has the same pattern and gets the same treatment. I also need to fix the comment that says failures return empty. Tests should stop the server after a first successful load, then reopen the screen and assert that the earlier entries are still listed. That covers both the waste guide, including after saving settings, and the collection history.